The jqGrid list lookup in dalJQLista is broken. It calls the Lista_Jq procedure without passing the table, key, page, page size, sort or search values, so the result does not reflect what the grid asked for. It also reports the page size as the total page count, so grid paging shows the wrong number of pages. Lists should honour the request and report a correct page count.

Right now the method calls DALConn.defaultDB.ExecuteDataSet("Lista_Jq") with no arguments. Everything the caller supplies is dropped: Tabela, Chave, Pagina, Tamanho, Campo_Ordenacao, Ordem, Pesquisa_Campo, Pesquisa_Texto and Pesquisa_Condicao. The procedure therefore cannot page, sort or filter for the request. I'll pass them in that order through the same ExecuteDataSet overload, which takes parameter values positionally. That keeps the call short and matches the method signature, instead of building a command and adding named parameters. The order has to match the procedure's parameter order, and I still need to check that against Lista_Jq.

The second problem is that Resultado.total is set to Tamanho, which is the page size. jqGrid expects the number of pages there. The record count comes from the first column of the first row, so total should be records divided by Tamanho, rounded up with Math.Ceiling. Tamanho of zero would divide by zero, so it probably needs a look. The Nothing-on-empty behaviour and the removal of the first two columns stay as they are. A test should check that all nine values reach Lista_Jq in order, and that, for example, 21 records with a page size of 10 give a total of 3.